When a value is typed into I (or I2) and the other two fields are already filled, the recompute can use a stale value. This happens when the other field, q (or U2), was typed before any Check ran, or was edited since. The result is wrong, for example t computed from a q of 0. The recompute should use what the other field currently shows.

Right now the branch that fires when ITxt differs from the stored I parses only ITxt and then computes t = q / I from the cached q. If the user filled q and I before pressing Check, q still holds its last value, which may be 0, so t comes out wrong. The I2 branch has the same problem: it computes R = U2 / I2 from a cached U2. The fix is to parse qTxt (and U2Txt) again in the same guard, using short-circuit &&, so a failed parse takes the existing else path just as a bad I does.

I could re-parse every operand in every branch. I'll limit it to these two, where the field in question sits in the formula and the cached value is most likely stale. The comments need to match. They will say that the I branch re-parses q while the others still reuse stored values, and that U2 is re-parsed while the next two rules rely on earlier rules. A test should fill q, I and t without a prior Check, edit I, and check that t equals q/I. It should also check that a non-numeric q is reported as an error.